When an uploaded file's name is already taken, the app handles the clash in two different ways. The marketing and document areas produce readable names like "a (1).pdf" or "a (2).pdf". The client documents, screenshot and expense receipt uploads instead put a long random hex prefix in front of the name. Users then see unreadable file names in those folders. Every upload path should resolve name clashes the same readable way, so stored names stay recognisable and consistent across the application.

The marketing code-behind has a private static GetUniqueFileName that probes the destination folder with File.Exists. It starts from the original base name and extension, then tries "name (1).ext", "name (2).ext" and so on until it finds a free name. The document code-behind holds a near-identical private copy. The client docs, screenshot and expense upload pages use neither. They check File.Exists once and, on a hit, prepend Guid.NewGuid().ToString("N") plus an underscore. That is why the naming is inconsistent: the logic lives in duplicated private helpers that the other pages could not reach.

Rather than add a third and fourth copy, or switch everything to the GUID scheme, I am moving one public static version into GenericHelper. The marketing and document pages and the GUID-based pages will all call it. The helper must keep the documented rule that the counter always builds on the original base name. If "a.pdf" and "a (1).pdf" exist, the result is "a (2).pdf", not "a (1) (1).pdf". Both private copies then go away.

In the expense pages I will pass folderPath as the directory to probe. I need to check that it resolves to the same physical folder as Server.MapPath("~/Expense Upload Files/"), which is where the file is actually saved. The screenshot page builds its path by string concatenation, so the MapPath result with its trailing slash should be fine for Path.Combine. The probe-then-save approach still has a window in which two concurrent uploads can pick the same name. That was equally true before.

A test should pin down three things: an unused name comes back unchanged, a single clash gives " (1)", and an existing "a (1).pdf" leads to "a (2).pdf". It should also cover a name with no extension.